The lateral movement code in StrawberryCharacter is cluttered with explicit float casts on values that are probably already floats, such as the dot product, the token width and the target transversal. This makes the damping and target-error math harder to read and suggests type conversions that are not happening. The cleanup must leave the character's movement exactly as it is.

The transversal update casts the result of Vector3.Dot to float, but Dot already returns float. It also casts trackData.Token.width, which does nothing as long as width is not a double: the numerator is already float after multiplying by 2f, so the division is a float division either way, with no risk of integer division. Both branches compute targetError with a cast on targetTrasversal. That cast only does nothing if targetTrasversal is a float or an integer type. If it were a double, dropping the cast would make the assignment to a float local fail to compile, so I need to check its declaration before removing it. The same snap condition also uses targetTrasversal with prevTrasversal without any cast, which suggests it is already a float.

This is purely cosmetic. I am dropping the casts rather than adding comments or helper methods because the arithmetic stays the same. What has to hold afterwards is that the build compiles and that lateral damping, snapping during ObstacleHit, and normal lane targeting behave identically. A play-mode check or an existing movement test comparing trasversal over a few fixed steps before and after is enough to confirm that.